The native interop layer calls the 28-byte elements of the track-entry vectors, the leading field of each 152-byte PhoneDesc, and the per-note fields "memory blocks". The init, destroy, assign, append, concat and get-text helpers carry the same name. These values are really native text strings, and every operation on them is a string operation. The generic name makes the song and track code harder to read and invites misuse as raw buffers. Please rename the type and its helpers so they say what they hold. Nothing should change at runtime.

Today this file handles track entries and phone descriptions through a type called MemoryBlock. GetTrackEntryAt returns a pointer into the track vector's storage at _Pos * 28 bytes from the pointer held at offset 4. It first checks that _Pos is below the element count, which is the distance from offset 4 to offset 8 divided by 28. InitPhoneDesc and DestroyPhoneDesc cast the PhoneDesc to a MemoryBlock and run the init or destroy on that leading field alone. The loops that free the track vector and the phone vector, and the range destroyers, walk their elements in 28-byte and 152-byte steps and call DestroyMemoryBlock on each one.

The name is the problem. The extern declarations for this type are a default constructor, a constructor taking another instance, one taking a char pointer, and one taking a count and a char. There are also a destructor, a getter returning sbyte text, an append of a char pointer, an assign, and a concatenation, and an output stream writes its text into one. That is a native string type in every respect. "Memory block" suggests an untyped buffer, which makes the PhoneDesc comments and the track helpers read as if they manage raw memory rather than names and text.

I want to rename the type itself, not add an alias or a thin wrapper next to it. The code already has a pattern of small forwarding helpers such as InitMemoryBlock and NativeCode.CopyMemoryBlock. Adding string-named forwarders over the old type would leave two names for one thing and keep the wrong one in every signature: GetTrackEntryAt, DestroyTrackEntryRange, DeallocateTrackEntries, CreateTrackEntryIterator. So the type becomes a string type, and each helper gets the matching string name: init, destroy, construct, assign, append, concat, get text. I will also correct the doc comments on InitPhoneDesc and the destroy loop, which describe the PhoneDesc as beginning with a block.

Behaviour has to stay exactly as it is. All the pointer arithmetic here goes through uint and int casts with literal byte counts, 28 for track entries and 152 for phone descriptions. None of it depends on sizeof of the renamed type, so swapping the pointer type cannot move an offset. The one place where the type size matters is in another file, where the copy and fill loops step by 28 / sizeof of the type. That expression stays as written with the new name, so its value does not change, but I should still confirm it. The range check in CreateTrackEntryIterator compares unsigned addresses, and the new signature keeps that comparison unchanged.

The rename crosses file boundaries. The extern declarations must change their names and pointer types together, or the calls here will not bind. The NativeCode forwarders, the note destroyer that clears eight 28-byte fields from byte 56 up to 280, the track copy, fill and destroy routines, and the vector iterator constructor all need the new names. Other files that change with this one still need a look. I also have to search the whole project for any leftover MemoryBlock, AssignToBlock, AppendToBlock, ConcatBlocks or GetBlockText, because one missed reference will break the build.

For verification, the main check is that the project builds with no remaining old identifiers. Beyond that, a test should pin the runtime behaviour. It should init and destroy a PhoneDesc and confirm its text field round-trips. It should fill a track vector, read entries back through GetTrackEntryAt at index 0 and at the last valid index, and confirm an out-of-range index still reaches the invalid-parameter path. Finally it should free the vector's storage, destroying every 28-byte entry exactly once.